If the measuring unit is unplugged while a step is being captured, the app can still store a step from the last reading it got before the unit went away. Unplugging should cancel any step in progress, so a lost connection never produces a stored measurement.

Today DeviceOnDisConnected stops timerMeasure, flips the USB icon, clears bIsAlreadyConnected, restarts reconnect detection and resets shift lock. It leaves the step-capture machinery alone, though. timerForPanels, timerDelayedZero and the _waitingForXStabilize flag probably keep running on the stale X/Y values, so a pending step can complete after the unit is gone. The fix belongs in the disconnect handler and not in the capture path. Guarding every step check with a connection test would scatter the condition, while stopping the timers and clearing the wait flag there matches how timerMeasure is already stopped. I'll also update the doc comment to say so.

For the test, I'm extending the existing gate test. After the out-of-gate check, I feed a reading where Y is zero, wait for ptLabelMainY to show " 00.0", then unplug. Once labelUSB reads "$", I pump well past the capture delay and assert dAxleMeasureList is still empty.